When a pile's shaft-method settings with the beta method active are saved to XML and opened again, the data after the beta block is not read back into its own place. For example, the rock method's fs/qu ratio is lost. Pile model files need a faithful round trip.

In the saved pile model, the GeoPaloMetQsBeta element comes first and the other shaft methods and the transfer curves follow it. The beta reader calls XmlConv.XmlEsciDaElemento to reach the end of its element, but then keeps looping with rdr.Read(). That probably lets it move past its own end and consume the sibling elements. Adding Exit Do right after leaving the element stops it at its own boundary, so the caller can read the following methods. The other option is to tighten the loop condition on depth, but that would change a loop whose other branches I haven't checked, so the early exit is the smaller change.

The test should build a GeoPaloInsMetQs with MetBetaAttivo set, give it distinct values in both MetBetaDati and MetRocciaDati, and save and reopen it through a temp file. It should then assert both values and full equality with the original. That equality compares the transfer curves by value. This probably depends on MatFunLineaSpezzata gaining a value-based Equals, comparing points and end options, so GetHashCode needs overriding alongside it.